Saving platform configurations is unreliable in several places. New parents (inner types, production systems, config groups, history rows) are looked up again as "the row with the largest Id", so a concurrent insert can link children to the wrong parent. Updating an existing production system never saves its SystemId/No or its inner types, and the public update call always reports false. New config groups do not pass their Id to their children. Loading devices for several systems duplicates earlier children. When history is saved, the children of the last group are lost. Saves should link, persist and report correctly.

Every insert path in this service follows the same pattern: add the entity, call SaveChanges, then query the same table for Max(Id) and, except for the config group, use that as the parent for the child rows. The comments already admit this only works when nothing else inserts between the save and the query. Entity Framework fills in the generated key on the tracked entity during SaveChanges, so the object I just added already carries its Id. I'll drop the re-query everywhere (inner type, production system, config group, history system, history inner type, history group) and read the Id from the entity itself, either by keeping the reference (inerType, system, group) or by taking system.Id, htype.Id and group.Id. This also removes an extra round trip per insert.

UpdatePlatformSystem has two further gaps. On the update branch it assigns SystemId and No and then does nothing, so those changes are never saved and the inner types are skipped. I'll call SaveChanges there and then run UpdatePlatformSystemInerType_Device for each inner type, OR-ing its results into result so that an inner type change counts as success even when the system row itself is unchanged and SaveChanges returns 0. PlatformSystemUpdate throws away the return value and always returns false, so it simply needs to return what UpdatePlatformSystem returns.

For new config groups, the re-queried group was never passed on, and the parameter, equipment, document and software children kept whatever PlatformConfigGorupId they came with, which for a brand-new group cannot be the right one. Each child should get group.Id set before its own update method is called.

The loader UpdatePlatformSystemInerType_Device(system) appends this system's inner types to allPlatformSystemInerTypes and then iterates the whole class-level list, so on the second call the first system's devices are appended again. I'll materialize this system's inner types into a local list, add them to the shared list, and iterate only the local one. The shared list still isn't cleared here. That is a separate question, and I'm leaving it alone.

In the history save, the single SaveChanges after the inner type switch overwrites result. For an InrgroupType with no matching case, nothing is written, so result becomes false even though the type row was saved. I'll call SaveChanges without assigning its result there. Groups are worse: their children are only added, and they get written as a side effect of the next group's SaveChanges, so the final group's children are never saved before disposal. A SaveChanges after the group switch fixes that and means each group's children no longer depend on the next iteration. The group's own save result is still not checked. I'm keeping that as it is. I'll update the XML comments to match the new behaviour.

Tests should pin down the following. Children of a newly inserted inner type, system or group carry the new parent's Id even when another row is inserted into the same table in between. Updating an existing system persists SystemId/No and its inner types, and PlatformSystemUpdate returns true. Children of a new config group reference that group. Loading two systems in sequence yields each system's devices exactly once. Saving history for a config whose last group has children stores those children. An inner type whose type has no matching case does not make the history save report failure.